When a batch of power-limit values is rejected, the values already written for that batch stay in the stored limits and the active limit type may be changed too, so later reads see data that was refused. A rejected batch should leave the stored limits and the limit type exactly as they were after the last accepted batch.

Right now, when the batch handling throws, the catch block only clears m_bNewValue and rethrows. Its own comment admits that SetItem has already written the batch's values into m_limitItems. Those values stay there, and so does any change to m_ActLimitType. One option is to validate everything before SetItem runs, or to stage the values in a temporary copy. Both mean reworking how SetItem writes. It is simpler to keep a snapshot of the last accepted state and roll back to it in the catch. I'll keep m_acceptedItems and m_AcceptedLimitType. The constructor seeds them from its defaults. They are refreshed only after WriteLogEntry succeeds, and the catch restores both before rethrowing.

This relies on sLimitItems being copied on assignment. Its name suggests a struct, but I still need to check that. If it turns out to be a class, the snapshot would just alias the live data. Any other code that resets m_limitItems or m_ActLimitType probably needs to update the snapshot as well, so that still needs a look. A test should accept one batch, then submit a batch that throws. It should check that the items and the limit type match the first batch. It should also check that a rejected first batch falls back to the constructor defaults.